The typed `ReadValue` overloads for `byte[]` and `string` defaults carry redundant casts to `Object` (an `as Object` and an explicit `(Object)`) before forwarding to the generic overload. These are noise that analyzers flag. They should go without changing behaviour, so the code reads cleanly.

In both overloads the default value goes into a local `val` of type `Object` before the call to the generic `ReadValue`. The `byte[]` version does it with `defaultValue as Object` and the `string` version with `(Object)defaultValue`. Both arrays and strings are reference types that convert implicitly to `Object`. So neither cast does anything. The `as` form cannot fail, and a null default stays null either way. Assigning `defaultValue` straight to `val` gives the same result, and the call still binds to the generic overload because `val` is still declared as `Object`.

I'm keeping the local variable and the call unchanged and dropping only the casts. Passing `defaultValue` directly without the `Object` local could not resolve to the same typed overload and recurse, because `out o` is declared as `Object`, so the local is not what prevents that. The other typed overloads probably have the same pattern and are worth a look. No test should change behaviour. The existing tests for null and non-null defaults on both overloads should still pass.